The T‑shaped folding platform never moves. Placed in a level with a start delay and up and down rest times, it sits in its resting pose forever, while the other folding platforms work. It should wait out its configured delay, fold up, rest for its up time, fold back down, rest for its down time, and keep repeating that cycle for the rest of the level. Right now this platform type is an inert prop, so levels that rely on it for timing challenges don't behave as designed. The scene tests should also cover it so it doesn't silently break again.

The T platform component, FoldingPlatformTShouldRotate, does very little on Start. If it has an animator it pushes its Speed value into the animator's "Speed" float, and then it returns. The class has a WaitForStart coroutine, which is presumably what waits DelayBeforeStart and fires the first fold. Nothing ever starts it, so the first fold never happens. The later folds probably hang off the AnimTriggerFoldComplete clip event, so they never happen either. That fits the symptom: the platform stays in its initial state indefinitely.

The fix I want is the smallest one. At the end of Start, after the Speed float is set, I start WaitForStart. That keeps the existing order intact: the animator gets its speed before any fold trigger can reach it. I could turn Start itself into an IEnumerator, or start the coroutine from OnEnable. Changing Start's signature touches more than needed. OnEnable would also restart the cycle every time the object is re-enabled, which may or may not be wanted and isn't what's being asked for. I'm also not moving the timing into Update with manual timers, because the class already has a coroutine written for this. The job is just to run it.

There are a few things I still need to check rather than assume. I need to confirm that WaitForStart and the clip-event handler tolerate a missing animator, since Start only guards the SetFloat call. I also need to confirm that the handler alternates correctly between UpTime and DownTime, so the cycle keeps going after the first fold. If the object is disabled, Unity stops the coroutine. I'm leaving that as it is.

For coverage, I'll extend the existing J22 scene test rather than write a new one. That test already runs a rock, a folding platform and a turnover platform over a fixed sequence of frames. I'll add a "Tee" object away from the others, at x = -24. Its animator has four states. Down goes to Raising on a Fold trigger. Raising lasts 0.5 and fires AnimTriggerFoldComplete at its end before moving to Up. Up goes to Lowering on Fold. Lowering is symmetric and returns to Down. The component gets DelayBeforeStart 1, UpTime 1 and DownTime 0.5.

The assertions should pin the whole cycle at checkpoints the test already has. Before any frames run, the Tee must be in Down. That proves nothing fires before the delay. After the first 90 frames it must be in Up, so the delay elapsed, the fold fired and the raise completed through its clip event. At the later checkpoint where the fold box is asserted disabled, it must be Lowering. That proves the up rest ended and a second fold was triggered. At the final checkpoint it must be back in Up, which shows the down rest ended and the loop continued rather than stopping after one round trip.

I'll also extend the comment above the test to describe the T platform's behaviour alongside the others. The existing assertions for the rock, the folding platform and the turnover platform stay exactly as they are, because the new object sits at its own position and shouldn't interact with them.